The FFT command on a data log produces two result series, "all frequencies" and "ignore low frequency". Both currently show the same amplitudes, so the ignore-low series never actually hides the low bins. That makes it useless for looking past low-frequency content. The ignore-low series should show amplitudes with the lowest bins zeroed, while the all-frequencies series keeps the full spectrum.

Right now the command computes gainData and calls NormalizeData on it with false, keeping the result as valuesAmplitude. It then calls NormalizeData again with true and throws the return value away. Both dataType1 and dataType2 are built from fftDataValues and valuesAmplitude, so the "ignore low frequency" series is the same array as the full one. According to the existing comment, the first pass scales gainData in place. The second pass then works on values that are already scaled, and it zeroes the bins below 5 in gainData. Its returned array is exactly what dataType2 needs.

The fix is to keep the second call's return value and pass it to dataType2. The comment also needs updating: rescaling values that are already on a 0..100 scale to 0..100 again probably changes nothing, so the only real difference is the zeroed low bins. I am not trying to stop the second pass from running on already-scaled data, because the outcome appears to be the same.

One thing to confirm is whether the first call's returned array shares storage with gainData. If it does, the in-place zeroing could leak into valuesAmplitude. A test should check that the all-frequencies series keeps nonzero values below 5 while the ignore-low series has zeros there, and that both series match above that point.